Undoing the very first edit to an element's name, index or tail flag does not bring back the value it had before that edit. The rollback finds nothing and the old value is lost. Every undo, including the first, should restore the previous value.

Today UndoStack only records values through Push, and each setter pushes the new value after the change. Rollback returns the value pushed before the current one. For the first change of a property, nothing lies below the new value, so rollback reaches a cleared slot and gets null. Clear also sets all slots to null and resets index to 0, so the same thing happens after a clear. The original value is never stored anywhere.

The fix is to push the current value before the first change. I track that with a pushed flag that Push sets and Clear resets. PushFirst pushes only while the flag is false, so later edits do not push a duplicate. I put the state in the stack instead of in each setter, which keeps the setters to one extra call. Those setters include the name, index, index2/3/4 and tail bool setters, and they need it before SetAddress or the assignment. One edge case: if SetAddress rejects the value, the old value is still pushed, but only once. A test should cover a first change followed by an undo restoring the original, and the same after Clear.